Eye adaptation catch-up is supposed to leave alone any post-processing profile whose adaptation speeds were already both at the catch-up value when catch-up began. Today those profiles are skipped when catch-up starts, but the cleanup pass at the end treats them as stale leftovers and changes their settings anyway. A profile's own settings get altered even though catch-up never touched it. After a catch-up cycle, every profile the mod did not modify should keep exactly the eye-adaptation settings it had before.

When catch-up begins, I walk the profiles. For each profile not yet in Original, I skip it with `continue` if both speedUp and speedDown already equal CatchUpSpeed. Otherwise I store its speeds in Original and raise them to at least CatchUpSpeed. The restore pass walks every PostProcessingBehaviour again. Any profile not in Original whose speeds are both CatchUpSpeed gets handled as if catch-up had left it modified. That check cannot tell a profile I skipped at the start from one that really was left over, so the skipped profile's own values get changed.

The fix is to remember the skipped profiles. I am adding a set of them: at Begin, the profile goes into the set before the `continue`. The restore pass then skips a profile if it is in Original or in that set, and the set is cleared along with Original. Another option is to store the skipped profile's speeds in Original, but then it would count as modified and be restored on the first pass, which mixes up the meaning of Original. A separate set keeps the cleanup pass for real leftovers unchanged.

Edge cases: a profile seen again while catch-up is still running is already in the set, so it keeps the same treatment. Clearing the set at the end means the next cycle judges every profile fresh. A test should cover a profile already at CatchUpSpeed/CatchUpSpeed before Begin and check it is unchanged after restore. It should also check that a profile raised by Begin still goes back to its original speeds.